The error-classification properties on our Google Docs exception types use local flags with unclear names: `iscox` in the client-login error checks and `kob` in the document/folder error checks. Anyone reading these getters has to stop and work out what the flag means. The flags should get a plain, consistent name that says they hold the result being returned, with no change in behaviour.

The first two getters here follow the same shape. It starts a local bool at false, sets it to true when Message contains certain text, and returns it. In this file the text comes from GoogleClientLoginError values: AccountDeleted, NotVerified, TermsNotAgreed and others for the invalid-account case, and ServiceDisabled and ServiceUnavailable for the service case. The third getter returns true when neither IsServiceNotAvailable nor IsInvalidAccount holds. The flag is named `iscox`, and in the sibling exception class the same pattern uses `kob` to match "ResourceNotFoundException" together with "folder", "InvalidEntryException", and "ParseException". Neither name tells the reader anything, and what they stand for is unclear.

I'm renaming both to `ret` everywhere, because the variable is simply the return value, and one shared name makes the getters in both classes read the same way. I could collapse each getter into a single returned boolean expression, which the code almost invites. I'm holding back because that changes structure and would make the review harder to check. A pure rename is easy to verify. The conditions, the strings and the comments stay exactly as they are, so any existing tests of these properties should pass unchanged. No new test is needed beyond confirming it compiles.